Converting a Java-format (PKCS#8) RSA private key to the .NET XML form sometimes yields XML that .NET Framework refuses to import. This happens for roughly one key in forty, where a private value starts with a zero byte. Conversion should always produce XML that imports, matching what .NET itself writes.

Today PrivateKeyJavaToDotNet writes each parameter as the base64 of the BigInteger's ToByteArrayUnsigned(). That drops any leading zero bytes. .NET Framework expects D to be exactly as long as the modulus, and P, Q, DP, DQ and InverseQ to be exactly half that length. A key whose D or a prime-sized value happens to begin with 0x00 therefore comes out one byte short and fails to import. The fix is to left-pad instead of trimming the key material. I compute the modulus length once and pad D to it. I pad the other private values to (modulusLength + 1) / 2 and leave Modulus and Exponent at their natural length.

For the test I loop over RSA.Create(1024) until one of D, P, Q, DP, DQ or InverseQ has a leading zero byte. I export that key as PKCS#8 and assert that the converted XML equals ToXmlString(true). This pins the exact padded output rather than only checking that import succeeds.